The stock in/out form calls StoIoHandler.Insert and StoIoHandler.Update and gets the saved record back through a parameter the caller must pre-initialise. The handler should just hand back the saved record, not read what it is given, and the form's save paths should match.

Today SaveNew and SaveModify each declare StoIo savedVO = null and pass it by ref to StoIoHandler.Insert or Update. If the call returns true, the form shows the success message, and SaveModify then calls SetViewState. The incoming value is always null, so the parameter is really an output. Declaring it ref tells readers the handler may read it, and it forces callers to initialise it. The handler signatures are probably changing to out, which makes the ref call sites fail to compile, so these two call sites must switch to out.

I keep the existing null declarations rather than moving to inline out declarations, which keeps the edit small and the later use of savedVO unchanged. Other callers of these handler methods probably need the same update and still need a look. The handler must assign savedVO on every path, including failure, for out to compile. A test should pin down that a successful insert or update returns the persisted record, and that a failed save returns false without a stale value.